In the mini-game test suites, the shared helper that fetches a child SpriteRenderer has the same name as Unity's Sprite type. The upcoming TileSwap and TileSlide tests need to build real sprites and return them. Rename the helper so those tests compile, and keep the existing Tile, Card and match-3 tests working as they do now.

The prefab builders in these tests wire up their sprite fields with a call like Sprite(tile, "Face"). That call probably resolves to a protected helper on the shared MiniGameTest base, which returns the child SpriteRenderer. Inside any class that derives from that base, the bare name Sprite in an expression therefore means this method, not UnityEngine.Sprite. The new TileSwap test calls Sprite.Create to make a background, and the TileSlide test declares a static helper that returns Sprite. Both would either bind to the method group or force every use to be written out in full.

I will rename the helper to SpriteIn, which matches the existing ButtonIn naming. I'm not adding type aliases in each new test, because that leaves the clash waiting to trip the next test. The helper's definition in the base class also has to change. Every caller has to move over: the Tile, Card, GridTile and match-3 tile builders. Any other callers still need a look. Behaviour stays the same; passing compilation and the existing tests' assertions are the check.